The live graph, histogram and standard-deviation views mix up samples from different sweeps. Channel 0 of each sweep lands in one display slot, while the other channels of that same sweep land in the next slot, together with the next sweep's time stamp. Each display slot should hold every channel of a single sweep plus that sweep's time, so that plots and statistics line up across channels. This applies to every acquisition path.

Today the loop over channels writes each channel's value into the display and histogram buffers at Global.GraphDisplayBuffer_InPtr. The block guarded by channel_count == 0 saves the sweep time and then runs the ring-buffer logic that moves the pointer forward: the In/Out collision check, the restart flag, and the drop of the oldest entry. The comment above that block claims the value writes use the pointer before it moves, but that only holds for channel 0. Channels 1 and up run after the move, so they write into the next slot. The sweep time is right, but the data is split across two slots. I plan to close the time-saving block after the time writes and put the pointer handling under a new condition, channel_count == Global.ScanChannelTotalCount[0] - 1. That way the pointer moves once, after the last channel has written.

I keep the time write on channel 0 rather than moving it too, because it only needs the slot index, and that index now stays fixed for the whole sweep. With a single channel, both conditions hold in the same pass, time first and then the advance, so the order is still correct. The same flaw is probably copied in each acquisition path. Both loops in this file need the fix, and so do the parallel loops for resources 1, 2 and ResourceNumber, where the loop variables are named differently. I should check that ScanChannelTotalCount matches the loop bound, or the pointer would never advance. A test should run a multi-channel sweep and check two things: every channel's value and the sweep time share one InPtr slot, and InPtr advances exactly once per sweep, including wrap-around.